When the crane hook delivers a load to a drop target, the hook cannot pick up anything afterwards. With layer changing enabled, the dropped load also keeps the hook's layer. After a drop, the hook should be ready to pick again, and the load should go back to its original layer.

On a pick with change_layer set, the component stores the load's layer as a name string via LayerMask.LayerToName and moves the load onto the hook's layer. Nothing ever uses that name again, so the load never returns to its own layer after release. When the hook touches the droptag target, it disables pick_collider and enables drop_collider. That looks inverted: once the load is gone, the hook should be listening for pickups again, not for drops. The fix is to swap those two assignments.

For the layer, I will keep the raw integer rather than the name. The name would only round-trip back to a number through NameToLayer, and unnamed layers have an empty name. In Detach, next to restoring isTrigger and before clearing picked, I will put picked.layer back when change_layer is set. Tests should assert that pick_collider is enabled after a drop, and probably that the load's layer is restored.